The deck editor labels cards from the player's collection pane with more than one source value (one is called "Available", and the renderer checks a separate "DeckEditor" value). Different parts of the editor therefore decide "is this a collection card?" against different values. I want one clearly named source for collection cards that every part of the editor checks the same way, so that drag, click, card-info and greying behaviour stay consistent.

In this mouse handler, three places branch on whether a card's ArchetypeSourceData.Source is Sources.Available. The first lets such a card begin a drag even when the press is moving vertically; deck cards only drag when it is not. The second shows cardInfo for it. The third sends a primary press to MoveToDeck. The drag command does the same thing, mapping Available to DraggingFromAvailable. DeckEditorRendererProvider, however, compares against Sources.DeckEditor when it decides on desaturation. Two names for what is probably the same pane is how the editor's pieces drift apart. So I am folding both into a single Sources.Collection value and pointing all of these checks at it.

This is a straight rename of the comparisons. The drag and click logic here does not change; the enum member is the only thing that moves. I am leaving DeckDragState.DragStates.DraggingFromAvailable as it is, to keep the change narrow. Every place that sets the source on a card still needs a look so that it assigns Collection. Any remaining reference to Available or DeckEditor will stop compiling, which helps find them. A test should confirm three things: a collection-sourced card can start a drag while the press moves vertically, a primary click on it triggers MoveToDeck, and deck cards keep their existing behaviour.